In the stake sample point dialog, pressing the station minus button while the station sits exactly at the end of a section does nothing: the station stays pinned at the end. On a line from 0 to 100, stepping back by 10 from 100 should give 90.

The step logic snaps the new station onto `sectionEnd` when a step would cross that boundary. The first branch fires when `currentStation + 0.0001 > sectionEnd` and `currentStation - staInterval <= sectionEnd`. Take a station of exactly 100 on a section ending at 100, stepped by 10. Both tests hold (100.0001 > 100, and 90 <= 100), so the station is set back to 100. The tolerance is on the wrong side, so "already on the boundary" counts as "about to cross it." The mirror branch, `currentStation < 0.0001 + sectionEnd` with `currentStation - staInterval >= sectionEnd`, has the same flaw for a negative interval.

I'm moving the 0.0001 so both branches need the station to be strictly past the boundary by more than the tolerance. A real crossing still snaps to the end. A station already at the end then steps normally. I'm fixing both branches together because they share the same boundary logic.

The test should use one section of length 100. It types 100 as the station and 10 as the interval, clicks minus, and asserts that the station box reads "90.000".